The start screen tests check only that panels become active and that the music source is muted. Three things go unchecked: the settings panel's fade-in actually finishing, sound effects staying silent in a level once sound is turned off on the start screen, and the menu music fading out when a level starts loading. Regressions in any of these would pass unnoticed. Extend the tests to cover them.

Today the settings test presses Setting_Pressed, waits 0.4, and checks only that SettingPanel is active and WorldSelectionPanel is not. A TweenAlpha stuck partway would still pass, so after the wait I also want to check that its value is exactly 1f. The sound-toggle test turns sound off, checks HomeManager.Instance.musicSource.mute, and reloads StartScreen to confirm the toggle state persists. It never enters a level. I'll call Level(), raise EventTakingCoin 1, and assert that SFXManager.Instance.sfxSource.lastOneShot is null. That only holds if the mute path skips PlayOneShot entirely rather than playing at zero volume, so I need to check how SFXManager handles the setting. The positive case, a one-shot actually being recorded, is covered by the character firing test, which checks its name.

For level loading, the test currently sees LoadingLevelPanel appear and then the scene change after "wait 0.1". I'll add one Engine.Step() and assert that the music volume is below 1f, which proves the fade has started without tying the test to a particular fade rate. The GS.Available = false setup in the no-level-passed test now looks redundant, probably because the harness default already covers it. I'll confirm that before dropping it.